For a circular cage, the average bar section and diameter come out wrong when a transversal zone holds more than one ring per level. Only one ring per level is counted today. The average should count every ring of every level, matching the bar totals shown in the listing.

In GetAverageSection, each longitudinal bar and each transversal zone adds to totalBarLength. The mass is then divided by 7850 times that length. For a zone, nbreRings is the count of GetTransversalLevels, and that multiplies the ring's GetTotalNeededBarLength. This ignores the zone's NumberOfBars, so a zone with two rings per level adds only half its real length. The average section is then too large. The listing synthesis for circular cages makes the same one-ring assumption, so I multiply the level count by NumberOfBars in both places and update their doc comments. Changing only one would make the listing and the average disagree. The mass side probably already counts every ring, but that still needs a look.

A test should build a cage whose only steel is one zone of two 10 mm rings per level. It should assert that GetAverageDiameter returns 10 mm.